The static singleton field on SelectAirPlane and SelectLv is misspelled as "instacne", and ADManager repeats the same typo. It makes the singletons awkward to find and easy to mistype. Spell it as "instance" everywhere so callers use the conventional name consistently.

SelectAirPlane and SelectLv each expose a public static field named instacne. They assign it to this in Start. ADManager has the same misspelled field, set in Awake behind a null check. ADManager.ShowReward reaches through SelectLv.instacne.UnlockLv() and SelectAirPlane.instacne.UnlockAirplane(). Nothing about the behaviour is wrong. The problem is only the name. Anyone who types the expected "instance" gets a compile error, and the typo keeps spreading into new code. I could add a correctly named property that forwards to the old field. That would leave two names for one thing, so I'm renaming the fields outright.

A rename of a public static field breaks every reference to it. So the writes in both Start methods, ADManager's own field and its Awake logic, and the two calls in ShowReward all have to change together. Other scripts or scene-wired callbacks that use the old name still need a search before this lands. The compiler will catch any code reference I miss. Behaviour should stay identical, so a smoke check that a reward still unlocks a level and a plane is enough.